Opening the main UI before the server's user data has arrived makes the top bar's SetData read from missing user data and fail. The top bar should instead show the level as 0 and wait until the data exists before filling the rest. This stops errors at startup.

SetData takes iLevel from DataManager.Instance.m_RecvUserData only when that object is non-null, and otherwise leaves it at 0. It then writes "Lv.{0}" into m_Label_Level. The code after that reads m_RecvUserData without any null check, starting with the m_Label_Name block. So the level label tolerates missing data, but the rest of the method dereferences a null reference whenever SetData runs before the data arrives.

I'll add an early return right after the level label is set, taken when m_RecvUserData is null. That way the top bar still shows Lv.0, and the other labels keep whatever they had until a later SetData call fills them. I could wrap each later field in its own null check, but that repeats the same test many times and makes it easy to miss one. One guard covers everything that follows. I'll also update the comment at the top so it describes this behaviour instead of pointing out the gap. Whatever calls SetData once the data arrives probably already exists; I still need to check that. A test should call SetData with null user data and confirm there is no exception and the label reads Lv.0. It should then set the data and confirm the name label is filled.